The auto updater fetches the launcher package over plain HTTP, and it writes each zip entry wherever the entry's name points. A name like "../data.txt" or an absolute path ends up outside the temporary extraction folder. The download should go over HTTPS, and any such entry should stop the update with "Update process failed!" before anything is installed.

Today the base URL is built from a hard-coded "http://" prefix plus the domain, which is either the forced default or args[0]. I change that prefix to HTTPS. The tests' package server then has to serve TLS with a self-signed certificate. Each updater the tests start trusts that certificate through SSL_CERT_FILE, so nothing else on the machine needs to trust it.

For extraction, destinationFilePath is a plain Path.Combine of destinationPath (or autoUpdaterPath for the two updater files) with entry.FullName, so ".." segments and rooted names pass straight through. I resolve the combined path with Path.GetFullPath. I require it to start with the full destinationPath plus a directory separator, so a sibling folder that shares the prefix does not match, and I throw an IOException otherwise. Throwing, not skipping, lets the existing failure handling abort the whole update. I still need to confirm that autoUpdaterPath lies under destinationPath, or the updater entries would trip the check. The test packs "../data.txt" and checks three things: the output says the update failed, no data.txt lands one level up in the temp folder, and the launcher binary is not installed. The existing happy-path test passes "data.txt" explicitly.